The remote data access methods GetClientName and GetUsersToClients now hand back their results as output parameters rather than by-reference values. The favorites code no longer compiles against them. Its call sites need to match so the client name and the user's client list still load as before.

In this file, the client default name is looked up through m_oAppObject.RemoteDataAccess.GetClientName, with a locally initialised clientName passed by ref, and then copied into m_oFavorite.ClientName. GetUsersToClients fills the m_UserClients field by ref before m_FavoriteProductView.Initialize runs. These methods now return their values through out parameters, probably as part of a wider move; other callers such as GetProjectLock and GetQuoteBackgroundProcess are switching the same way. C# will not accept ref at an out parameter, so the only fix here is to change the argument modifier at both calls.

One behaviour point needs care. The comment says the name stays empty if the lookup does not set it. With out, the callee must assign before returning, so the empty-string initialiser no longer decides anything. The comment and the empty-name save block should still be checked against what GetClientName now assigns on a miss. A test should confirm that a known default client yields its name, an unknown one leaves saving blocked, and m_UserClients is filled before the view initialises.